A scale bar can stay hidden after its unit family changes. For example, a bar that was too wide in imperial stays hidden after switching to metric, because stale values from the other family still count. Drawing should depend only on the active family, so a switched layer draws again.

Right now the skip check reads both feetValues.V10 and metersValues.V10, whatever unitFamily is set. If either 10-unit step is wider than 350 pixels, needToRefresh is set to false and the bar is not drawn. Both tables persist on the layer. So an imperial draw that left feetValues.V10 over 350 still suppresses a later metric draw, even though the metric 10 m step fits. I want the check to look only at the smaller-unit table the active family actually uses. Feet count for every family except Metric and NauticalMile, and meters count for every family except Imperial. Clearing the other table on each draw would also work, but it changes more state than a guarded condition does.

Families I don't exclude, such as a combined one, still consult both tables. That matches the earlier behaviour for them. A test should draw an imperial bar at an extent where 10 feet exceeds 350 pixels, switch the same layer to Metric with 10 m near 333 pixels, and assert ink appears.